The profitability report crashes, or produces unusable per-unit figures, when an invoice line has a zero main-unit quantity. Such lines should still show up in the report, with their per-unit profit and per-unit net amount reported as zero, so one odd row doesn't break the whole export.

When each report row is built, dt.Rows.Add computes two per-unit columns inline: Sonuc2 / MiktarAnaBrmx and NetTutar / MiktarAnaBrmx. If MiktarAnaBrmx is zero, for example on a service line, a price correction or a line with no quantity converted to the main unit, the division fails. If these are decimals, which the 0m literal I plan to use assumes, that throws a DivideByZeroException and the loop aborts. If they turn out to be doubles, it yields infinity or NaN in the table instead. I still need to confirm the declared types of Sonuc2, NetTutar and MiktarAnaBrmx.

I'll guard both divisions inline with a ternary that returns 0m when MiktarAnaBrmx is zero. That leaves the row's position and column order unchanged. Skipping the row is not an option, because its totals still matter. I'm also not wrapping the whole block in a try/catch, since that would hide other errors. A test should feed a zero-quantity line and check that the row appears with both per-unit columns equal to zero. It should also check that a normal line still divides as before.